Sound effects across the game are played by bare numeric indices such as 0, 16, 20, 27 and 29. A reader cannot tell which sound a call plays, and a reordered sound list would silently break these calls. Each call site should name the sound it means.

In LevelUpScript, the popup plays sound 20 on creation, and the OK and Go buttons each play sound 0, which a Korean comment marks as a button click. The same literals show up in the tutorial bonus, free gold, result, leave-mission, failed-notice, first-event and upgrade-money screens, and in the game manager. Only a comment tells you what a number means. Putting a comment on every call would still leave the bare numbers in place, so I'll refer to the sounds by name: LEVELUP, BUTTON, CLOCKLOOP, BONUS and FEVER.

The button click is the call that appears most often. It gets an overload on SoundManager.Play that takes its own index type, eSOUNDINDEX.BUTTON, so those calls need no cast. The rarer sounds go through SOUNDINDEX with an int cast into the existing Play(int) and Stop(int). The named values have to equal the old numbers so that each call plays the same sound as before. A test should check that each enum value matches its old literal, and that the new BUTTON overload resolves to the same sound as index 0, for calls with and without the false argument.